The interface selector is the one collaborator in the driver transport that is built without the native interop the transport already holds. Every other probing step receives that interop explicitly. I want the selector constructed with the same interop the transport uses, at every place the transport creates one, so the dependency is explicit and consistent. Which interface gets chosen must not change. Ready, probe and command selection, the ready-interface count, and the selected-interface readiness check should all behave exactly as they do today.

Today the transport constructs an AapInterfaceSelector in several places: ready-interface selection at open time, probe selection, the status check that reads ReadyInterfaceCount and SelectedInterfaceReady, SelectReadyForCommands, and SelectForCommands. Each site first calls AapInterfaceProbe.ProbeAll with _interop, optionally with selectedDeviceId, and then passes only the probe list to the selector. The selector's constructor takes just the probes. So the interop is threaded through probing but stops at the selector, and that is the inconsistency I want to remove.

The selector's constructor will take an INativeInterop first and the probe list second. Every transport site will pass _interop, the same instance already handed to ProbeAll. I will not store the interop in the selector. Its decisions read only the probes, and I will say that in its doc comment, so an unused field would only suggest behaviour that does not exist. I also considered keeping the old probe-only constructor as an overload. I am dropping it, because it would let a new call site skip the interop and quietly bring back the inconsistency. Since the constructor ignores the interop, nothing about selection changes. The fallback path taken when SelectReadyInterface returns null stays as it is, and so do the readiness counting and the failure description built from the probes.

Other callers of the constructor outside this transport, most likely tests, will stop compiling until they pass an interop. Those still need a look and a fake or the existing test interop. A test should show that for a fixed probe list, SelectReadyInterface, SelectProbeInterface, ReadyInterfaceCount and SelectedInterfaceReady give the same results as before. It should also show that the transport's open, probe and status paths still pick the same interface against a fake interop.